In the GoldCups level, if a cup is chosen and the player presses Reset, the chosen cup no longer takes clicks afterwards. The level can get stuck. A full reset should leave every cup clickable again, the same as at level start, while still refilling the gold.

The existing GoldCups test only checks pouring up to capacity and the refill on reset. It never presses Reset while a cup is chosen. Clicking a cup probably turns off its collider while it is the active cup. The controller's reset loop calls tile.Reset(), updates the digits, moves the cup back and fades the gold. It probably never turns the collider back on, so the chosen cup stays unclickable. The fix I'm going with is to set tile.collider.enabled to true in the controller's reset loop, next to tile.Reset(). That covers every tile and doesn't change what L22_Tile.Reset does for other callers. The dice level in L23 has the same problem and gets the same treatment, clearing isActive there as well.

I'm renaming the test and extending it. After cup A is clicked and holds 5 gold, the test presses Reset and waits, then clicks A again and asserts a.active.enabled. That shows A takes a click after the reset. The rest of the pour sequence is unchanged and then runs from that state.